The print dialog shows the page count of the grid document the first time it opens. If it is opened again for the same kind of document, the preview and the page count stay empty. Every opening should show the pages, here " von 4".

In the dialog's async setup, after the short Task.Delay, the preview control _ppc_document gets the document, and then the printer list is filled. On a first opening the preview renders and the page-count label _l_max_pages ends up reading " von 4". On a second dialog built over a fresh document for the same grid, the label probably never gets there. My guess is that assigning Document does not reliably make the control generate its pages again. The fix is to call InvalidatePreview on _ppc_document right after the document is assigned. That forces page generation on every opening and leaves the rest of the setup alone.

For the test, I show the form, build the grid, and then open and dispose the dialog twice in a loop. Each time I pump messages until the label reads " von 4" and report the label text if it fails. The second pass is the one that matters.